Copying items from one drill and pasting them into another drill shown at a different zoom puts them in the wrong place: they don't follow the scale of the target view. A pasted ball also isn't properly tied to its pasted player, and the drill may not save and reopen cleanly. Pasted items should land scaled correctly, keep their ownership, and the drill should save and reopen.

In the copy loop, I make `oItemCopyDone = oItem.Copy()`, but then add a second, separate `oItem.Copy()` to `oData.Items`. Only the first copy's point goes into `oData.Points`. So the stored item holds a point object that the buffer doesn't hold. When the buffer's Scale and Rotate move the stored points, the items' own points stay put, which is why a paste into a 50% drill doesn't shrink positions. Shared points have the same flaw. A player and the ball he holds sit on one point id, yet each item ends up with its own copy. I'll store `oItemCopyDone` itself. When its point id is already in the buffer, I'll set its `ItemPoint` to the stored point from `Points.GetById`, so shared points stay shared after scaling. I'm not rebuilding the points afterwards, because linking them directly keeps one object per point id.

On paste, the new item's `Owner` probably still refers to the original owner in the source drill. That is likely what breaks saving and reopening. I'll set it from `hashItemList` using `OwnerId`. If the owner wasn't copied, the lookup should come back null, leaving the item unowned. I should check that `hashItemList` is fully filled before this loop, so item order doesn't matter.

The test should paste at 50% and check the halved positions, including a player and ball on the same spot. It should also check that the ball's `Owner` is the pasted player, and that the drill saves and opens again.